In the Base class, the private constants `_sizeX` and `_sizeY` read like the base's own dimensions. They actually set the size of the ellipse an impact cuts out of the base. They should be named for what they describe, with no change to how damage looks.

When a projectile hits, Base fills a black ellipse on `_frames[0]`. The ellipse is sized by `_sizeX` (10) and `_sizeY` (20). It is centred on the projectile with a +3 nudge, and its top sits `_sizeX` pixels above the impact point. On a class that derives from Sprite, names like sizeX/sizeY suggest the sprite's width and height. That invites misuse or confusion with `Location`-based geometry. Renaming them to say they describe the erosion shape's width and height makes the FillEllipse call read correctly next to its comment.

This is a pure rename: the values, the offsets and the single call stay the same. The vertical offset currently reuses the width constant. It still produces the 10 pixels the comment describes. I keep that expression as it is so the output stays identical, though it deserves a later look. The constants are private, so only this file needs updating. A test, if any, should check that the eroded pixels after an impact are unchanged.